Saving a FIEL signature record that carries a certificate but no private key fails partway. The certificate has its IdFirma set, but a null-reference error is thrown before anything is stored. Saving a certificate alone should work. The key should be linked and saved only when one is supplied.

Right now the method takes Cer and Key from the incoming value and checks only that cer is not null. It then goes on to set key.IdFirma and key.Pem without checking key. When a certificate arrives without a key, the assignment to key.IdFirma throws before either _cerService.add or _keyService.add runs. The caller gets an exception instead of the certificate being stored. I could reject the whole request when the key is missing, but a certificate without its key is a valid thing to keep. So I'll save the certificate alone. Then, inside a nested check on key, I'll set IdFirma, set Pem to the certificate's Folio, and call _keyService.add.

Some edge cases stay the same. A key without a certificate is still ignored, because everything sits under the cer check. The result is returned as before. Tests should cover three cases. A certificate alone should save the certificate and not touch the key service. A certificate with a key should save both, with Pem equal to the folio. A null value should do nothing.